The run-mode selector for the RT2012 preprocessing class still returns and compares against an older calculation-mode enum. Other code that deals with calculation modes, such as group preprocessing, now reads the simulation's current mode through a shared enum in the extensions enums namespace. The class is also split across several files, and this file's declaration does not yet allow that. The project therefore does not build as one consistent whole. I want the selector to share the common mode type and to combine with the other parts of the class, while choosing the same run sequence and showing the same status text.

Set_Calcul_Mode maps a run index, lSimulTime, to a calculation mode. It uses the project's Simu.Mode, Simu.Option_Sensibilite and the aMode_Calcul_E value from Set_Calcul_Iteration, and on most paths it also sets Simu.Type_Etude_Sensibilite. For E modes it delegates to the private Set_Mode_E. Both methods declare, assign and return E_Mode_Calcul_RT. The sensitivity path that alternates Th_EB and Th_EC also compares Simu.Mode_Calcul_RT with E_Mode_Calcul_RT.Th_EB, so this file depends on the type of that field as well.

The need comes from the code around this file. The Convert_Data part, in the same RT2012.Prepro_RT2012 namespace, declares "internal static partial class Prepro_RT" and puts aRT_Data_Simu.Mode_Calcul_RT into an E_Mode_de_calcul local. Its group code checks Th_C, Th_EC, Th_EB and Tic_ref against that enum. This file declares the same class without the partial modifier, and C# refuses that mix, so the two parts will not merge. The mode type also has to agree everywhere. If Simu.Mode_Calcul_RT is typed as E_Mode_de_calcul, then Set_Calcul_Mode must return that type, or callers that store its result back into the field will need a cast or a mapping.

I will mark the class partial. I will import RT2012.Extensions.Enums and change every E_Mode_Calcul_RT reference in Set_Calcul_Mode and Set_Mode_E to E_Mode_de_calcul. I could add a translation helper between the two enums at the method boundary, but that keeps two parallel vocabularies alive. A wrong mapping there would break the Th_EB/Th_EC alternation without any compile error. One shared type lets the compiler catch every mismatch. I am not changing any branch, comparison or index bound, so the run order stays as it is.

There are some edge cases. The status line is built from lModCalc.ToString().Replace("_","-"), so the new enum needs members named exactly Th_B, Th_C, Tic_ref, Th_EB and Th_EC, or the user-visible text changes. That still needs a check on its declaration. The alternation branch reads the previous mode from Simu.Mode_Calcul_RT, and if that field keeps the old type, the comparison stops compiling. Set_Mode_E's fallback to Th_EB for unmatched modes or indexes stays as it is. So does Th_B for indexes past lTeSimOptE + 4. The casts to E_Type_Etude_Sensibilite use other enums and are not affected.

Other code has to follow. Probably the RT_Data_Simu.Mode_Calcul_RT field and every caller that stores this method's result need the new type. The RT2012.Prepro_RT namespace holds a non-static Prepro_RT with its own Set_Calcul_Mode, and it needs the same treatment. I also need to search for any other code, including serialisation, that still names E_Mode_Calcul_RT. If the old enum's numeric values differ from the new one's, anything that stores or compares raw integers could shift quietly, so that needs a look.

A test should pin down the whole index-to-mode sequence for each option. That means Sans_Etude_Sensibilite with Th_B, Th_C and Th_E for each aMode_Calcul_E; Th_BCE, including its switch to Sans_Etude_Sensibilite; both Bbio sensitivity options; and the full sensitivity study with one and with two E scenarios. For each index it should check the returned mode and the resulting Type_Etude_Sensibilite. It should set Simu.Mode_Calcul_RT from each result before the next call, so the Th_EB/Th_EC alternation is exercised. One assertion on the status string would catch a renamed enum member.